The Android components no longer build against the shared theme enum, where the "follow the system setting" value is now called `System`, and the bare name `Activity` is also flagged there. The code must build again, and the default theme must still follow the device setting.

The app-theme getter reads "AppThemeKey" from Xamarin.Essentials preferences on first access. It caches the result in `_appTheme` and falls back to `(int)JalreRio.AppTheme.FollowSystem`. The enum's follow-system member is now `System` (the UI tests already use the enum with names like `AppTheme.Dark`), so this reference no longer compiles. I only swap the fallback to `JalreRio.AppTheme.System` and fix the comment. The lookup and caching stay as they are. Because the preference is stored as an int, I still need to check that the renamed member keeps the old numeric value. Otherwise a user's saved choice would now map to a different theme.

The second problem is probably a name clash. `System.Diagnostics` is imported and probably brings in its own `Activity` type, so every bare `Activity` in this file is ambiguous with `Android.App.Activity`. A single using alias settles it for the whole file. That is simpler than spelling out the full name at every use. A test should check that with no stored preference the getter returns `System`, and that a stored value comes back as the same theme.